Many source files in the solution import namespaces they no longer use: STATISTICA interop, analysis, core and utility namespaces left over from earlier code. The import blocks should list only what each file actually needs, so dependencies are easier to read. The build and behaviour must not change.

This file's using block still imports AlreRen.STATISTICA.Analysis, Core.Com, NET.Core, and several Solution namespaces: Core, SystemResource, Util and Util.Marshal. I believe none of their types are referenced here. What the file still needs is probably the System and WinForms/WPF namespaces, the NET.Include namespaces (including View and ViewModel), and the WoE View and ViewModel namespaces. Stale imports hide the file's real dependencies, and they can keep project references alive that nothing uses anymore.

I'm only deleting imports, not reorganising them, so the risk is small. The real danger is an extension method, or a type resolved only through one of these namespaces, that the compiler would silently lose. One sibling file needs an alias and a static import to replace broad imports, so I'll check whether this file needs the same. Removing an import can also turn a name into an ambiguity or into a missing reference. The check is a clean build of the whole solution with no new errors or warnings, and existing tests still passing. No new test is needed.